The guild screen's controller is hard to read. Tab handlers are hooked up through wordy explicit delegate constructions. Every gold amount passed to the player's money checks and deductions is wrapped in double long casts around a negation. Guild donation and guild creation both do this. Newer screens, such as the shop, write the same calls plainly. I want the guild controller cleaned up to match that style without changing behaviour. Tabs should still open the same views, and donating or creating a guild should still check and deduct exactly the same gold.

Today the guild controller wires its three tabs by building each handler explicitly, as a new TabView<GameObject>.ActTabView around ActTab_GuildRank, ActTab_MyGuild and ActTab_GuildManagement. Gold is handled in four places: Donate, DonateRoutine, and the two calls in the guild-creation coroutine that uses a price of 30000. Each one passes the amount to IsCheckingMoneyWithAddValue or ProcessMoneyWithAddActionWithValue as (long)(-(long)money). None of this is wrong. It is just far noisier than it needs to be, and it does not match how newer code calls the same player methods. The new shop manager, for example, simply passes -price for an int price.

The explicit delegate wrapping goes away through a method group assignment. ActionFunction already accepts an ActTabView built from these methods, so their signatures must fit that delegate. Assigning this.ActTab_GuildRank and the other two directly produces the same delegate. I will not switch to lambdas. They would add a wrapper frame and could tempt someone to capture state, and a plain method group says exactly what happens.

For the money calls, the money parameter is probably a long, given the casts at every call site. An int argument converts to long implicitly, so -money and -price are enough. I prefer this over moving the negation or the cast into a helper. The player methods are shared with the shop and other callers, and changing their contract for a cosmetic cleanup would ripple much further than this file.

There is one real difference to think through. The old form widened to long before negating. The new form negates in int and then widens. The two only disagree for int.MinValue, where negation in int wraps around. The creation price is the constant 30000, so it cannot get there. The donation amount comes from the caller, so I still need to look at where Donate is invoked and confirm it only receives positive, bounded amounts from the UI. Nothing else in the file needs to change. The coroutine structure, the RequestUpdateUserInfo follow-ups and the request handling stay as they are.

A test should pin down behaviour, not style. Clicking each of the three tabs must still reach its own handler. Donating an amount must check and then deduct exactly that amount of gold under ActionSort.GUILDDONATE. Creating a guild must check for 30000 gold before the create request and deduct 30000 under ActionSort.GUILDCREATE only after the request succeeds. It is also worth one case where the player lacks the gold, to confirm that DonateRoutine does not start and no guild create request is sent.